In the payment dialog, a payment line that takes the else path records only the negated adjustment as its amount, not the line's own value. The adjustment can also be applied to every such line. Each line should record its entered amount, with the adjustment counted once.

Both branches call Documento.EfectuarPagamento, one for a plain payment method (fp) and one for an account-backed method (fpconta). In the else path, the third argument is ajuste * -1, while the fourth is Conversor.GetDouble(data[2]). So the value stored for the line ignores what was entered in data[2]. Because ajuste is never cleared, every later line going through that path gets the same adjustment again. The sum of payments then drifts from the document total.

I will pass the line's own value plus ajuste as the amount and set ajuste to 0 right after the call, in both branches. This attaches the adjustment to the first line that takes this path and leaves later lines at their plain data[2]. When ajuste is already zero, the amount is just data[2]. The other arguments stay as they are. A test should pay a document with two lines while an adjustment is pending. It should check that the first line carries the adjustment, the second does not, and the recorded payments add up as expected.